On the institution statement page, the "Cari tahsilat" button opens a new collection form, but the payment method does not come pre-selected as bank transfer (havale/EFT). The form should open with that method already chosen, so staff do not have to pick it each time.

Right now the button calls Gezgin.YeniKayit("tahsilat", ...) with kaynak, kurum_id, tutar and odeme_sekli = "havale_eft". The form probably prefills only those keys that match the tahsilat record's field names. The payment-method field seems to be called odeme_yontemi, so odeme_sekli probably matches nothing and is dropped without any error. The other prefills seem to get through. The fix is to pass the value under odeme_yontemi. I don't want to add an alias on the form side, because that would hide the same kind of mistake next time. Other parameter names are being fixed alongside this (the screen scenarios now pass kurum, gun, tur and so on), so this is part of the same cleanup. I still need to check the tahsilat schema to confirm the field name is odeme_yontemi. I also need to check that "havale_eft" is a valid option value for it.

A test should open a new cari collection from the statement page and check that odeme_yontemi is "havale_eft". It should also check that tutar equals the current balance when that balance is positive and is 0 otherwise. Finally, it should check that kurum_id is the institution that was shown.